At startup the document window is shown while the splash screen, which runs on its own thread and reads window events, is still up. That thread can take an event the main window's thread is waiting for, so startup can stall. The window should show only after the splash is fully gone.

Right now the startup code builds the DocumentForm, opens the file or starts a new document, and calls form.Show(). Only after that does it call splash.HideSplash(). During that overlap the splash thread is still reading window events, so it can take an event that the document window's thread waits for. HideSplash alone does not say when the splash has actually ended. So I create a ManualResetEvent before ShowSplash and set it from the splash's FormClosed handler. After HideSplash I wait on it, and only then call form.Show(). The document still loads while the splash is visible, so the user does not see a longer blank period. If the splash never closed, this wait would block, so I need to check that HideSplash always closes the form. The RemoteCommand fallback falls back to form today. I switch it to forms[0]. I need to confirm that forms exists in this method and holds the startup window.

Most of the behaviour here cannot be driven directly, so a test should pin down what this ordering protects. A DocumentForm that is created, given NewDocument and shown should respond to events without hanging. The test files now have watchdogs that close modal windows left open and answer dialogs, so a stall shows up as a failure instead of a hung run. It is worth adding a comment next to the wait saying why the splash must end before the window shows.